The notification scheduling code converts remaining durations from ticks to seconds by dividing by a bare literal, 10000000L, in several places. That covers the crate timers, the energy recharge time, the daily activities counter and the next sponsored-event start. The behaviour is correct, but the magic number is easy to mistype and its meaning depends on a comment above it. I want these conversions to say plainly that they are ticks-per-second conversions, with no change in behaviour. I would also like the needless split declaration of the login result tidied up while in this area.

Today the method that builds local notifications works out each activation time in whole seconds by taking a TimeSpan's Ticks and dividing by 10000000L. This happens for the low, medium and heavy crates via crateTime, and for the energy notification via NextChargeTime, both alone and with the extra minutes added for more than one missing charge. It also happens for dailyCounter and for the gap between the next sponsored event's Start and SetupManager.ServerTime. The literal is right, since a tick is 100 ns. Still, it shows up seven times and its meaning lives only in the comment by the crate block. One dropped or extra zero would quietly schedule notifications ten times too far or too soon.

The framework already names this value: TimeSpan.TicksPerSecond, a long constant equal to 10,000,000. Dividing by it gives exactly the same integer result, and because it is a long the arithmetic stays long, as it is now. I could use TotalSeconds instead, but that returns a double, and casting it back could round differently near the boundaries. It would also touch the `<= 0` and `> 0` checks that decide whether to fall back to long.MaxValue or to skip scheduling. Keeping integer tick division leaves every comparison exactly as it behaves now. A shared helper for the conversion would be more than this needs. The constant is already readable at each call site, and TimeSpan is clearly in scope because the code already calls TimeSpan.FromMinutes.

The edge cases keep their current behaviour. A crate whose time has reached zero or below still gets long.MaxValue, so Min() passes over it. A zero or negative dailyCounter still schedules nothing. An event whose start is already past is still filtered by the Ticks > 0 check, which I am leaving alone. In the energy branch only the divisor changes. The sum of NextChargeTime.Ticks and the FromMinutes ticks is still formed before the division. It still uses ChargeTimeStep.Minutes, the minutes component, not TotalMinutes, and I am not changing that here. The comment above the crate block still explains ticks divided into seconds and stays accurate. Its worked example of 90 minutes giving 5,400 still holds.

In the login callback passed to Social.localUser.Authenticate, the SocialLoginResult is declared on one line and assigned on the next. I will fold that into a single initialised declaration. The fields set afterwards and the rest of the callback stay as they are.

Nothing else should need to change. The values are the same, so SetNotification gets identical arguments. I should still search the project for other 10000000L divisions that might want the same treatment, but that is outside this method.

A test should check that, for several TimeSpans, the computed activation seconds match those from the old literal. Useful cases are the comment's 90-minute example giving 5,400, a sub-second remainder that truncates, zero, and a negative span. For the crate path, a crate at zero time should still give long.MaxValue, and the minimum over the three should pick the soonest crate still counting down. For energy, cases with calculatedCharge of 1, of more than 1, and of 0 should give unchanged results.